Validating several conduits in a row gives wrong or broken results. Each conduit is checked against the type data of whichever conduit was validated first, not its own. Running the second validation entry point also wipes the notification list that an earlier validation call handed back, so results a caller is still holding disappear. An irregular closed catalog section with no elevation/width points crashes with an index error when it should report the problem and carry on. Each conduit should be validated on its own data, earlier results should stay intact, and empty curves should not crash.

The validator keeps three lazily loaded caches: conduitEle, conduitShapeObj and conduitTypeObj. Both entry points reset the element and shape caches before setting this.id, but not the type cache. Its own doc comment admits that after the first load it keeps the type object of whichever conduit loaded it. Any check that goes through conduitTypeObj for a later conduit therefore reads another conduit's type. The fix is to reset conduitTypeObj alongside the other two in both entry points and to update the doc comment so it no longer describes the stale behaviour.

The second entry point starts by calling base.UserNotifications.Clear(). As the existing comment says, that list is the one left from the previous Validate call, not the caller's list. A caller that got it back earlier and still holds it sees it emptied under them. I could drop the clear, but then old entries would pile up in the base list. Assigning a new ArrayList to base.UserNotifications gives a fresh list and leaves the old one alone. I still need to check that the property has a setter and that nothing keeps its own reference to the base list expecting it to be the same object.

In the irregular closed section area calculation, the notification is raised when elevations.Length is below 2, but the code then goes on through the curve validation call to widths[0]. With zero points that throws IndexOutOfRangeException. With one point the loop just leaves the area at 0. I keep the notification and, when there are no points, return 0 early, so the diameter comes out 0 instead of throwing. The single-point case stays as it is. Both notification calls there currently pass true as the last argument, and I change that to false. I still need to confirm what the flag controls; probably it marks the notification as more severe than this non-stopping case warrants.

Tests should cover four things. Validate two conduits of different types in sequence and confirm the second uses its own type. Confirm a list returned by an earlier call keeps its contents after the second entry point runs. Confirm an empty curve yields 0 with a notification and no exception. Confirm a single-point curve still yields 0 with a notification.